The test host has no way to export a review set to XML. A caller should be able to post a ReviewSetDetailsReq holding a container GUID and get back a STARTED status and an export id right away, while the dump runs in the background. Posting again with isStatusCheck set should report COMPLETED under the same export id once the file exists. The file is wrapped in DM2ContentIndexing_GResultItems and holds one GResultItem per result set item, in document order. A request with no GUID should return an "Invalid input" error message.

The host's route table maps request paths to handlers such as BrowseManager, PreviewProcessor, Scheduler and UserComment. Nothing maps a path to SaveReviewSetXml.exportReviewSet, so a review set export cannot be driven or tested through TestHost. I plan to add a route "/SaveReviewSetXml/exportReviewSet" that deserializes CVXmlManagedMsg.IR.ReviewSetDetailsReq and calls new SaveReviewSetXml().exportReviewSet(r), plus the using for com.pelvevel.biz.reviewSet. The export itself probably needs work in files not covered here: the background run, recording the destination path in containerExport, and the status check. Those still need a look.

The route does no processing of its own and calls the business class, matching the other entries. That way the job lifecycle stays in one place. Because the work is asynchronous, the test has to poll. I poll up to 50 times with a 100 ms sleep between calls, and stop early once the response contains COMPLETED. I take the exportId from the first response and check that the status reply echoes it. That shows the status call finds the same job and does not start a new one.

The test seeds three resultSetItem rows under a fresh GUID. It then reads the file at containerExport.destPath for that container and expects exactly five lines: the opening root tag, each item's INFO in document order, and the closing tag. This checks the line format and the ordering, which a simple substring check would miss. Last, an empty request must return errLogMessage "Invalid input", so a missing GUID never starts a job.